Every generated protocol message class in the AC namespace exposes a shared default instance, and its property setters currently let any caller change it. Something like P_CHARACTER_SELL_ACK's default instance can have its Result, CharSerial or GainGold altered, or a request's default can have its Guid or CharSerial altered. That silently corrupts the empty message that every other part of the code relies on. Writing to a default instance should fail loudly at the point of the write. Writes to ordinary instances should behave exactly as they do today.

Each message class keeps a defaultInstance that other code probably hands out as the canonical empty value. The property setters, such as Guid, CharSerial, Result and GainGold, assign the backing field, set the matching has flag and reset memoizedSerializedSize to -1. None of them checks which object it is running on. A careless assignment to the default therefore mutates shared state and marks a field as present that should be absent. Every later reader of the default then sees the wrong data, and nothing reports where the write happened.

The smallest fix that stays consistent is a guard at the top of every setter: if this == defaultInstance, throw InvalidOperationException. Only after that check does the setter do its usual three steps. I prefer this to making the fields read-only or sending all writes through builders, because the rest of the code evidently relies on setting properties directly on fresh instances. The check is a reference comparison, so it costs almost nothing and leaves normal instances alone. The guard has to go in every generated setter across all the message files, including the ones that use CLSCompliantAttribute and the differently formatted friend messages. Enum-typed setters like Result need it too, and so do string setters like FriendNick. I still need to look at whether any code path writes to the default on purpose, for example during static initialization or parsing, because such a path would now throw.

A test should assign a value to a default instance's property and expect InvalidOperationException. It should then check that the default's field value and its has flag are unchanged. A second test should set the same property on a new instance and confirm that the value sticks, the has flag turns true, and serialization reflects the new value.